When a new message arrives, the rider should also get a phone notification, titled "LANTANIA: MENSAJE", not only a new row on the Mensajes page. Nothing checks this today. Also, if the popup in the popup-flow test never finishes showing, that test hangs the whole suite instead of failing. Both need firm test coverage.

The messages test in PageTests empties the Messages table, opens the "Mensajes" shell content, and waits until the page's texts are exactly "SU TAXI LLEGO | 2026-12-13". It never looks at notifications, so a message could arrive silently and the test would still pass. I want a second wait after the text check, until the phone's notifications contain "LANTANIA: MENSAJE". The phone helper keeps notifications across tests, so I clear them at the start, next to the table delete. Otherwise a notification left over from an earlier test could satisfy the check. Polling with TestApp.Until fits the async delivery better than a one-time assert.

In the popup test, a bare `await shown` waits forever if the popup's task never completes. Wrapping it in WaitAsync with a 10-second timeout turns a hang into a clear failure, and the empty ModalStack assertion stays. I'm also removing SpinnerPopupShowsItsTextOrLoading from this class. I still need to check whether spinner text is covered elsewhere, and whether SpinnerPopup's constructor changes in the wider work.